The job training tests each check only one case of behaviour that should hold more widely. The animal wave test checks only the right lane, but the cow should follow the trainee into any lane and the hint should point to whichever side is free. The thumbs-up test uses birds only and merely checks that no red X appears, not that feedback is actually shown after the obstacle passes. The barrel test only compares stepping up against never stepping up, so it says nothing about when a step-up comes too late. Broaden these tests.

Right now AnimalWaveComesDownTraineesLaneWithHintToFreeSide puts the head at x 0.6 and expects a single "RightBar" obstacle at 0.6, a "left" hint texture and a log entry with lane "Right". That pins one lane. I want to turn it into a theory over the three positions: -0.6 with "LeftBar", hint "right" and lane "Left"; 0 with "MidBar", hint "leftright" and lane "Middle"; and the existing right case. The head command is now built from a float, so I format it with FormattableString.Invariant. Otherwise a culture that uses a decimal comma would produce "head -0,6 0 0" and the command would probably not parse. Comparing the obstacle's x to the same float literal is exact, the same way the single case compared it to 0.6f.

SquattingUnderBirdsGivesThumbsUp only proves the absence of "redX", that the spawner sound plays and that the final texture is thumbs_up. The texture could be a leftover, and that would still pass. I want to rename it to PassingObstacleWithoutHitGivesThumbsUp and use the barrel seed, stepping up early at 0.5 s and then waiting. To make sure the feedback really appears when the obstacle passes, I record the Screen length before the last 1.5 s wait and assert that "show HUDImage" occurs in the text produced after that point. The spawner sound and thumbs_up checks stay.

The barrel test currently switches between "head 0 0 0" and stepping up at 3 s. That distinguishes a hit from no hit but not timing. I want to parameterise on when the step-up happens. At 3 s and 3.8 s it should still count as avoided, with zero "BottomBar" hits. At 6 s it should come too late and give one hit. The name becomes BarrelUnderHeadIsAHitUnlessSteppedUpWithinLockTime. I wait the chosen time, step up, then wait 2 s more so the obstacle resolves. The 3.8 s case sits near the boundary, so it is the one most likely to catch a regression in how long the decision stays open. I still need to confirm against the spawner's actual lock window that 3.8 is inside it and 6 is outside. If the window changes, these values must follow.

No production code is touched. These tests lock in existing behaviour across lanes and timings. The edge cases worth watching are the middle lane, which is the one case with a two-sided hint, and the late step-up.